The bit-flag helpers and the dictionary replace helper sit awkwardly at the bottom of the tree/ancestor utility file. Callers want to use them as extension methods on the values they act on, and there is no helper for reading a single bit of a byte.

Right now this file holds the parent-path and common-ancestor helpers, plus two unrelated static classes. BitwiseEnumUtility has IsSubset and IsFlagSet, and DictionaryUtility has Replace, which just assigns dictionary[key] = value. I'm giving each class its own file in the same SELLELIN.Tools namespace, so existing callers still resolve them. Replace gains `this` on its dictionary parameter, and BitwiseEnumUtility gains a byte extension that reads the bit at an index, with index 0 as the most significant bit. Both classes are already static and top-level, which extension methods need, and plain static calls keep compiling. Moving them rather than editing in place keeps the tree file focused. It also avoids duplicate type definitions in the namespace, so the old copies must go.

The using directives this file keeps probably still serve the ancestor code, but that needs a quick look. The bit helper does not check its index, so values outside 0–7 should not be relied on. Tests should pin down these cases:
- A byte of 0x80 reports index 0 set.
- A byte of 0x01 reports index 7 set.
- Replace overwrites an existing key and also adds a missing one.